When a purchase invoice is uploaded through the client and its vendor id is not a plain numeric id (for example "Acme - 1"), the upload should stop. It should report "UploadDocument Ex: Vendor Id 'Acme - 1' is not a valid vendor id" to the user and create no invoice or references. This needs to be covered alongside the existing refusals for duplicates and unknown transaction codes.

The existing theory, Client_upload_refuses_a_duplicate_and_an_unknown_transaction_code, checks two refusal paths. Each calls UploadWithClient with "PurchaseInvoiceUpload" and an invoice built by Invoice(number, code: code). It then asserts that the result is ActionResult.Ex, that the user errors hold exactly the expected message, and that no references come back. The vendor is never varied, so a malformed vendor id has no test. I want a third case where the vendor is "Acme - 1", a display-style value rather than a numeric id. The expected error is "UploadDocument Ex: Vendor Id 'Acme - 1' is not a valid vendor id".

The cleanest way is to add a vendor parameter to the theory rather than write a separate test, because the assertions are the same. The existing rows pass "1", which probably matches the default the Invoice helper used before and keeps their behaviour unchanged. Invoice is now called positionally as Invoice(number, vendor, code), so the helper's second parameter needs to be checked as the vendor. I also rename the test so it names all three refusals. The new row uses fail_on_duplicate false so that the duplicate check cannot be what stops the upload. Whether the upload code already rejects a non-numeric vendor with that exact text still needs a look.